The DataAdd head totals are covered by a theory for only three document targets: order (u_indent), allocation (u_quota) and return check (u_outindentchk). Sale documents and the other two return targets also have head totals. I want the same assertion to cover them, so that regressions in those totals get caught.

Today the theory DataAdd_WritesTheHeadTotals_OfOrderAllocationAndReturnTargets takes a bill table and a menu id. It runs the same fixture, a style plus clothing rows, against three targets: u_indent with 1020101, u_quota with 1021001 and u_outindentchk with 1023003. Sale documents (u_sell, menu 1021002) are not exercised, even though other tests now use u_sell with that menu id. The u_outindentset (1023004) and u_outindent (1023005) return variants are not exercised either.

The cheapest approach is to add InlineData rows rather than write new tests, because the body is already written against the bill and menu parameters. I'll rename the method to mention sales so the name matches the cases. The fixture string is built with string.Format over the bill name. Whether each new table has the head-total columns the body expects still needs a look, or the new cases will fail on schema rather than on logic. Each case should assert the same head totals as the existing ones.